The main menu carousel, its arrows and the friend order button are meant to stay hidden until the player reaches a story progress of 240. They currently key off a substory counter rather than the tutorial progress value that the rest of the game gates on. They should use the same tutorial progress value so the menu unlocks consistently.

CUIMMMain checks CGameData.GetEventData().GetValue(EventData.EVENT_FLAG.SUBSTORY_COUNT) against 240 in three places. Two of them force iNum to 0 so no carousel entries appear. The third, in isFriendOrderBtn, returns false. The comment above the first check says the arrows and friend button share one threshold, so all three must read the same value. The town code already gates its tutorial on the tutorial event value, and other code elsewhere is probably moving the same way. I plan to read DefsConst.EVENT_VALUE_TUTORIAL_ID in all three spots and keep the literal 240 and the strict less-than comparison unchanged.

I will not add a shared helper for the threshold. The comparison stays inline in each method, so only the index changes. I still need to confirm that GetValue accepts the DefsConst constant's type, and to look for any other reader of SUBSTORY_COUNT that should follow. A test should pin down the boundary. At a tutorial value of 239, iNum is 0 and isFriendOrderBtn returns false. At 240, both behave normally regardless of the substory count.